Adding or spending gold or diamonds crashes the currency manager whenever the amount is not a whole number, or when its text form is something an integer parser rejects (for example a decimal value, or a large float printed in exponent form). The statistics report should never throw. It should record a sensible integer for the change so the balance update and local save still happen. This matters because a failed report currently aborts the whole transaction.

Right now AddDiamond, AddGold and the two spending paths in CurrencyMgr report the change to DataStatistics.StatisticsMoneyChange by turning the float amount into a string and running int.Parse on it. That only works when the float prints as a plain integer. A value like 12.5 prints with a decimal point, a big float may print in exponent notation, and the output may also depend on culture. In any of those cases int.Parse throws a FormatException. The statistics call comes before the balance is changed and before LocalDiamondModel or LocalGoldModel saves, so the exception leaves the currency untouched and unsaved.

I'll convert numerically with Mathf.RoundToInt on the float itself. I'll pass the negated amount on the spend paths, as the current code does. I prefer rounding over a plain (int) cast because a cast truncates toward zero, and a value like 9.9999 coming from float arithmetic would be reported as 9. I also don't want to keep a string round-trip with a different parser, because the string step is the fragile part. Mathf.RoundToInt follows Unity's rounding, and halves probably go to the nearest even number. That is fine for analytics. The balance itself still uses the exact float. A test should show that fractional and large amounts no longer throw, that whole amounts report the same values as before, and that spending reports a negative number.